Several framework pieces only work if the game project ships matching prefabs under Resources. The list view needs "UI/View/ListView", and if it is missing, xListView.create simply returns null. Buttons, the Spine base objects and the system canvas have the same dependency. Any project, and every test, must recreate these prefabs by hand before the framework is usable. The list view and those other pieces should be built in code so they work out of the box. A game should still be able to supply its own row template for a list.

Today xListView.create instantiates the "UI/View/ListView" resource. When nothing is registered it gives back null, and one list test asserts exactly that. The prefab carries the structure the list relies on: a hidden "hide" container for the pool, a base_item row template, and, judging by the builder test, mask colliders. The test helper ListPrefab assembles all of that except the mask colliders by hand and registers it. The builder and screens tests do the same for "UI/button", the Spine base objects and "xSystem/xCanvas". That is the coupling I want gone.

My plan is to have create build the list's hierarchy itself. I prefer that over keeping the resource lookup with a code fallback: the prefab path becomes pointless once the code path exists, and two sources of truth would drift apart. A game still needs to hand over its own row, so the list gets a way to adopt a template from outside rather than finding it preassigned on a prefab. The built list probably resolves scrolling or hit testing through the main camera, so the helper creates a camera tagged "MainCamera" first. The caller still deactivates the template afterwards.

Beyond the list, the builder and screens tests stop registering button, list, Spine and canvas resources. Those pieces presumably get built in code too, and the files behind them still need a look. In the views tests, the Assert.Null on create goes away, since create no longer fails without a prefab. The existing assertions must keep holding on the code-built list: room rows appear and more are added while scrolling, and text rows are laid out by line and reuse the pool. The builder test should also gain check and radio entries and confirm their labels, so the button family works without the button prefab.